The two toolbar buttons after the "|" separator in the main browser window have names that do not match what they do. The button whose tooltip reads "Access your favorite sites." is called historyToolStripMenuItem, and the real history button ("Access your list of visited sites.") is called historyToolStripMenuItem1. Anyone reading the form code, or driving the UI by control name in tests, opens favorites when they ask for history. Each button should be named, and have a click handler named, for what it actually opens. Icons, tooltips, order and behaviour must stay as they are.

Right now the designer creates two menu items side by side after toolStripMenuItem3. historyToolStripMenuItem carries the favorites tooltip and is wired to historyToolStripMenuItem_Click. In the form code that handler opens the settings dialog on what the UI tests show is the favorites tab, index 3. historyToolStripMenuItem1 carries the visited-sites tooltip and is wired to historyToolStripMenuItem1_Click, which opens the dialog on the history tab, index 2. So the names are simply crossed. The "1" suffix looks like a second item dragged in later and never renamed, while the first one was named after the wrong feature.

The fix is a rename, not a behaviour change. The favorites button becomes favoritesToolStripMenuItem with a favoritesToolStripMenuItem_Click handler. The history button takes over the plain historyToolStripMenuItem name and the historyToolStripMenuItem_Click handler, with the visited-sites tooltip. I considered the smaller edit of swapping only the tooltips and event hookups while keeping both field names. That leaves a field called history that opens favorites, plus a leftover "1" suffix, which is the confusion I want to remove. I also don't want to change the order of the items in the menu strip's item range. Favorites stays directly before history, so the toolbar looks the same.

Because the name historyToolStripMenuItem is being reused for a different button, I need to be careful about order in the form code. There are two handler bodies with near-identical openings: both create a settings dialog and call currentPage with the current tab's source. It would be easy to attach the wrong body to the wrong name. The body that used to be historyToolStripMenuItem1_Click becomes historyToolStripMenuItem_Click. The body that used to be historyToolStripMenuItem_Click becomes favoritesToolStripMenuItem_Click. I'll rename the old history handler to favorites first, then rename the "1" handler, so the two names never clash in between. The field declarations at the bottom of the designer file need the same swap.

The images are loaded from the resource file by key: "historyToolStripMenuItem.Image" and, under the new naming, "favoritesToolStripMenuItem.Image". The resx probably still stores the favorites icon under the history key and the history icon under "historyToolStripMenuItem1.Image". If I change only the designer code, the history button would pick up the favorites icon, and the favorites lookup would return null, leaving that button without an icon. So the resource entries need re-keying to match, and I'll check that the old "1" key is gone afterwards. Anything else that refers to these members by name, such as other code touching the items or the designer's own metadata, still needs a search.

The UI tests press buttons by control name, so they have to follow the rename. The history tests currently press historyToolStripMenuItem1 and should press historyToolStripMenuItem. The favorites test currently presses historyToolStripMenuItem and should press the favorites name.

What the tests should pin down is the mapping itself. Pressing the history button opens the settings dialog with tab index 2, and choosing from historyList navigates there. Closing without a choice leaves the page alone and navigateTo at "NONE". Pressing the favorites button opens tab index 3 with favoritesList. If the handlers were crossed, these assertions on SelectedIndex would catch it, but a missing image key would not fail form construction.